FormatDateIn is supposed to return DateTime(1,1,1) for empty or unparseable input, but an input with fewer than three parts reaches array indexing and, per its own comment, that exception is not caught. Such input should get the same default as other bad dates. Separately, the Active Directory user check never releases its directory entry, searcher or search results, so resources can build up across repeated logins.

FormatDateIn splits the input on "/.-_ " and then reads the day, month and year parts by index. When fewer than three parts come back, that indexing fails. The method's comment says this case returns the default date, but it also says the exception is not caught, so the behaviour does not match the promise. Rather than rely on catching an out-of-range exception, I check strArr.Length right after the split and return the default result when it is below 3. That is explicit, cheap, and leaves the padding and the two-digit-year rule for normal input as they are. I also trim the comment so it no longer claims the uncaught exception is how this works. A test should check that inputs like "5-3" or "2024" give DateTime(1,1,1), and that "5-3-61" still gives 05/03/1961 in the matching format.

In VerifyUserInActiveDirectory, the DirectoryEntry, the DirectorySearcher and the SearchResultCollection from FindAll are all disposable, and none of them is disposed. The FindAll collection in particular holds unmanaged handles that are only freed on Dispose. I wrap all three in using blocks. The loop returns true from inside once it finds the user and updates group membership, so using is what guarantees cleanup on that path as well as when the loop finishes and the code falls through to the logging. The filter escaping and the matching logic stay the same. Whether anything later still uses entry after this method needs a look, because it will now be disposed here.